Attaching a very large file, for example a 20 MB scanned PDF, to the file list is not covered by the tests. When a file is too big, the user should see an error alert, and once they dismiss it the file should not appear in the list. This keeps oversized uploads from quietly slipping through.

The existing test drives a simulated phone. It adds files through AddFile and checks that each one shows up as a "[tap] … | Tap to open file" row. Then it taps quote.txt and expects it to open from a Files/<guid>/ path. Nothing yet exercises what happens when an attachment is oversized. I want that pinned down so a regression shows up here. I create scan.pdf in the test folder and use SetLength to make it 20 MB without writing real content. Then I add it the same way as the other files.

The test should assert that the screen shows the "--- alert: Error -13" alert. It then dismisses the alert with phone.Do("1") and asserts that "scan.pdf" appears nowhere on screen, so no half-added row is left behind. I place these steps before the tap on quote.txt so the later assertions still run against the list after the rejection. I assume -13 is the code the app uses for a too-large file, and I still need to check that against the upload code.